The structural CompareTo overloads on the union types SamplingPlanType and ControlChartType cast the already-typed local to object before each null test. The same kind of redundant object and IComparer casts appears across other comparison and hashing code in Peltemex.Core. The casts add noise and hide intent. The code should read cleanly, and ordering, null handling and hashing must stay exactly as they are.

In CompareTo(object, IComparer) on SamplingPlanType and ControlChartType, obj is cast once into tupledArg. Each null test then casts tupledArg back to object before comparing it with null. The result: a null this gives 0 against a null argument and -1 otherwise. A non-null this gives 1 against a null argument. Otherwise comp.Compare runs on the two _tag values. The object casts change nothing here, provided these types do not overload the == operator, which I still need to check. If they do, dropping the cast would make the comparison use that operator instead of a reference check. I'm only dropping the casts, keeping the ternary shape and leaving the reflexive this == null checks alone, so behaviour stays identical.

The same cleanup runs through sibling files. Calls like Stats.CompareTo((object)x, comp) and the IStructuralEquatable cast in GetHashCode become plain calls. There, overload resolution matters more than in the null checks. Without the cast, a typed argument plus an IComparer has to still pick the structural two-argument overload, not some other CompareTo. I'll check each call site. A test should pin down that null against null gives 0, that null and non-null order as -1 and 1, that tags order by declared order, and that hashes stay stable before and after the change.